When an existing order is opened for modification, its stored good-till-date time does not reliably appear in the GTD date picker. The picker should show the order's saved GtdTime so the user can see and keep the correct expiry when modifying it.

Right now, when drModify[0]["GtdTime"] is not DBNull, the code converts the value to a string and assigns it to dtpGTD.Text. That makes the date picker parse a string whose format depends on how the stored value stringifies under the current culture. It can also differ from the picker's custom format, so the value may be misread or not applied, and the form opens with a wrong or default GTD. Assigning a DateTime directly through dtpGTD.Value avoids the parse step completely. Convert.ToDateTime handles a column that already holds a DateTime, and the existing DBNull check still guards the null case.

Two edge cases probably need a look. Setting Value throws if the date falls outside the picker's MinDate/MaxDate, for example an expired GTD when MinDate is set to today. If the column holds a string rather than a DateTime, Convert.ToDateTime still parses it by culture. A test should load a modify row with a known GtdTime and assert that dtpGTD.Value equals it, including under a non-default culture.